The parameterless AppEncrypt and AppDecrypt helpers use a key fixed in the source, so every deployment shares it and changing it means rebuilding. The default key should come from web.config under the setting name AppEncryptKey, so each site can set its own.

Today AppEncrypt(string) and AppDecrypt(string) each hold the same 32-character literal and pass it on to the two-argument overloads. Changing it means editing and redeploying the binary. I'll read the key from ConfigurationManager.AppSettings["AppEncryptKey"] in both methods and leave the overloads that take an explicit key as they are. I also considered a shared constant or a lazily cached static field. A constant doesn't let a deployment set its own key. Reading per call is cheap because AppSettings is cached by the framework, and config edits still apply after the app restarts. I'll update the doc comments to name the config key.

There are edge cases. If the setting is missing, the key is null, and I still need to check how the two-argument overloads handle a null or wrong-length key. They probably throw, which is better than quietly falling back to a default. Data already encrypted with the old literal stays readable only if a deployment sets AppEncryptKey to that old value, so the config files need the entry added before this goes live. Tests should check three things: a round trip through AppEncrypt and AppDecrypt with the setting present, that the result matches calling the overload with the configured key, and what happens when the setting is missing.